Resolving a sync conflict has two problems. If I pick Keep both and the local file is missing, the decision fails with an IOException. By then the conflict's deferred jobs have already been cancelled, so the item is stuck with nothing queued to recover it. Separately, a local reconciliation pass that runs while decisions are being made can overwrite an item row the decision just changed, using the copy it read at the start of the pass. A refused Keep both should leave the deferred work queued, and a concurrent scan should not undo a decision.

Right now ConflictResolutionService cancels every active job for the item through CancelActiveForItemsAsync after it resolves the path and before it copies anything. For Keep Both, CreateConflictCopy and File.Copy run after that cancellation. If the local file is gone, the copy throws, but the deferred jobs are already cancelled with "Superseded by the conflict decision." The conflict is still unresolved and nothing is queued for it. The fix is ordering: move the cancellation below the Keep Both block, so it only happens once Keep Both can no longer refuse. I considered wrapping the copy and undoing the cancellation on failure. That adds state to undo for no benefit, because nothing before the copy needs the jobs cancelled.

The second problem is in LocalReconciliationService. The pass reads each item row, waits, then writes back a row built from that earlier copy. A conflict decision that lands during the wait gets overwritten. Just before the write, I will re-read the row with itemRepository.GetAsync and skip the entry if it no longer equals the current copy. A later pass will pick it up. This relies on record-style equality on the item type, which I should confirm. Locking against the resolution service would be heavier and would couple the two services.

The conflict test should cover both. First, move both.txt away and ask for Keep both. It should throw IOException, and HasActiveOperationAsync for UpdatePlaceholder should still report the deferred job. Then restore the file. Next, start a ReconcileAsync pass without awaiting it, give it a short delay so it is underway, make all three decisions, and then await the pass. The existing assertions that the conflict list is empty and the preserved copy holds the local edit then show the scan did not undo anything. LocalChangeMonitor stays removed, so the single explicit pass is the only scan, and the test's comment should say so.